The proxy configuration screen accepts a custom proxy port above 65535 and saves it, even though such a port is not valid. Entering an out-of-range port should produce the same error as a missing port, and no proxy configuration should be stored.

Today the save handler in the proxy form only checks that txtPort.Value is not null before it goes on. So a value like 70000 passes and is persisted, and the proxy connection probably fails later in a way that is hard to trace. The fix is to extend that same guard so a parsed value greater than 65535 hits the existing ZMessageNotify.OkError path and returns early. This keeps one message and one exit point, with no new validation branch. int.Parse on the editor's value is acceptable only if the control already restricts input to digits; that still needs a look. The other proxy port control, nupProxyPort, has its MaxValue set to 99999. I lower it to 65535 so the two screens agree.

The test drives FProxyConfig: it selects UseCustomProxy, sets a valid host, and sets the port to "70000". It asserts that Save reports an error and that System.ProxyConfig.GetConfig() stays null, which pins down that nothing is stored.